In the scripted player, the <name>#<n> form only matches objects by their bare name. A script cannot say "the second active Main/SceneManager/Button". When several objects share a name under different parents, counting by name alone picks the wrong one. The #<n> form should also accept a path from a root, counting only active objects at that path, in engine order.

Today Find splits at the last '#' and keeps the part before it as wanted. It then walks every Transform that FindObjectsOfType returns and counts down n on each whose t.name equals wanted. A path such as "Main/SceneManager/Button" never equals a name, so a path with #<n> never resolves and Find returns null. The plain path form without '#' is handled elsewhere and only gives one object, so it cannot pick among duplicates.

I will build a transform's full path by walking up its parents recursively and joining the names with "/", and I will match when either the name or that path equals wanted. Counting stays 1-based and keeps the engine's order. An object whose path equals its own name (a root) matches once, not twice, because the condition is an or. Building the path for every transform costs some time, which is fine for a test player. The header comment and the comment on Find need the words "or path". A test should show that Path#2 returns the second of two same-path objects and that name#n behaves as before.